The pending-email page decides twice which mails a user may see under their site access setting (values 1, 2 and 3): once when it builds the grid listing and once when it checks a single mail by id. Each place spells out the same conditions separately, and the two copies already differ slightly in spacing. If one copy is edited and the other is not, the list and the single-mail check will disagree about what a user may reach. The rules should live in one place so both always agree, with behaviour unchanged.

Right now the grid branch appends one of three WHERE fragments to `sql` depending on `access`. Value 1 gives mails with no site. Value 2 gives mails of the user's sites from `analsite`, or with no site. Value 3 gives only mails of the user's sites. `CanAccessMail` reads `sys_emailaccesssite` from `UserDA.GetUserInfo` and rebuilds the same three fragments into `cond`, returning false for any other value. The logic is the same, but it is written twice. The only differences are leading and trailing spaces in the grid copies for 2 and 3. These exist because the fragment is concatenated straight onto `sql`.

I'll move the mapping into one private static helper that takes the access string and returns the fragment, or null for an unrecognised value. I'll keep the grid's spacing, because that copy is glued directly onto existing SQL. `CanAccessMail` can take the extra whitespace without harm. Returning null instead of throwing fits both callers. In C#, `sql += null` appends nothing, so the grid does exactly what it did before for an unknown value. `CanAccessMail` turns null into its existing `return false`. I'm not making the helper build the whole command or attach `@strUser`. Both callers already add that parameter themselves, and the rest of each query differs.

Since both conditions contain OR, I still need to check how `cond` is embedded in the `CanAccessMail` query. It is probably wrapped in parentheses. That wrapping is untouched either way. No other callers need changes. A test should pin down that for each of the settings 1, 2 and 3, the set of mails listed in the grid equals the set for which `CanAccessMail` returns true. This covers mails with a null site, an empty site, a site the user belongs to, and a site they don't. It should also check that an unrecognised setting still makes `CanAccessMail` return false and leaves the grid SQL with nothing appended.